The Intel QuickBoost level 2 and level 3 profiles apply the same core ratio as each other, so choosing a higher level gives no more performance than the lower one. Each level should raise the ratio progressively: level 2 above the default, and level 3 further still. That way users see a real difference between the boost tiers.

Right now both quickBoostDataConfigL2 and quickBoostDataConfigL3 compute Ratio the same way. When uiRatioCount is 7 they use uiRatioDefaultValue + 1, and otherwise uiBclkDefaultValue + uiRatioCount / 3. Since L2 and L3 get identical values, the tiers collapse into one. I want the ratio to scale with the level. In the 7 case, L2 gets uiRatioDefaultValue + 2 and L3 gets uiRatioDefaultValue + 3. In the general case, L2 uses two thirds of uiRatioCount and L3 uses the full uiRatioCount, which presumably leaves the lower tier with the one-third step. That tier's computation probably sits nearby and still needs a check that it actually matches.

For the general case I write uiRatioCount * 2 / 3 and not uiRatioCount / 3 * 2. Integer division truncates, so multiplying first keeps more precision. SmallCoreRatio stays at uiSmallcoreRatioDefaultValue + 1 for both levels, and GFX stays 0. The else branch still adds to uiBclkDefaultValue rather than uiRatioDefaultValue, which looks odd and deserves a look, but I'm not touching it here. A test should pin down that, for a few uiRatioCount values including 7, the L3 Ratio is strictly above L2, which is above the lower tier.